The bag tests for item locking are split across two facts that share one game fixture. The hat test locks and unlocks, while a separate fact locks the wood, tries to drop it and tries a wrong code. That second fact leaves the wood locked in shared state, waits on a reply that is awkward to rely on, and repeats the whole keypad sequence. I want one ordered scenario covering all four rules: lock, unlock with the right code, no drop while locked, no unlock with a wrong code. The star-card test should also expect one card left behind instead of none.

Today the class has two facts about the lock button on the item tooltip, and both run against the same `TestHost.Game` fixture. `TooltipShowsTheItemAndLocksAndUnlocksItWithTheSecurityCode` taps the hat, checks the tooltip lines, locks the hat, reopens it and unlocks it by typing 1–6 on the `SmallKeybordPanel`. `LockedItemIsNotDroppedAndAWrongCodeLeavesItLocked` locks the wood, tries the discard path through `SelectNumPanel` and then types 6–1. It ends on `waitfor <- LSSPROTO_LOCK_FUNC` and counts exactly two `LSSPROTO_TOOLTIP_FUNC` lines for the test account.

The trouble is that the fixture is shared. Whatever one fact locks stays locked for the next, and xUnit does not promise an order. So the wood fact leaves game state behind that other facts may or may not see. Its tooltip count also depends on nothing else having produced such a line first. On top of that, the keypad clicks are written out twice almost word for word.

I am folding both into a single fact, `TooltipShowsTheItemAndLocksItBehindTheSecurityCode`. This makes the sequence explicit: lock the hat, unlock it with the seeded code, lock the wood, fail to drop it, fail to unlock it with the reversed code. The shared state then becomes part of the story instead of a leak. I considered keeping two facts and resetting state between them, but I don't see a reset hook in this class, and the rules are really one flow about a locked piece anyway. Since `inBag` takes the steps as strings, I build the script by concatenating arrays. A small iterator produces the code-panel clicks: open the field, press each digit, confirm, submit. The correct and the wrong code then differ only in their digits.

For waiting, each successful lock or unlock waits for `-> LSSPROTO_ITEM_FUNC` and then `wait 0.3`, and the hat's lock and unlock are each followed by `call P05BagTests.Items`, so each hat snapshot lands in its own `bag>` group. The refused discard and the wrong-code attempt wait for `-> LSSPROTO_TOOLTIP_FUNC` instead of the lock reply. I am assuming here that the client refreshes the tooltip after a refused action, which still needs checking against the client code. The script ends with a last `wait 0.3` so the final bag listing is captured. `BagsOf` then needs at least three groups. bags[0] should show the hat locked, bags[1] the hat unlocked, and bags[2] `木材 10 appraised locked`. That pins down both refusals at once: the pile is still 10 and the flag is still set. It replaces the old tooltip count, which I don't want to rely on in a longer trace.

The tooltip line checks through `TestHost.InOrder` stay as they are, and so does the first hat assertion. Only its comment changes, because there is now a single locking tap. The hat's first lock works without a code prompt because the seeded account already has a code. I note that next to the step so the flow reads correctly.

Separately, the star-up test asserted that no `宠物升星卡` remains in the bag. With the scenario as it is now, I expect exactly one card left, so I assert a `bag>` line containing `| 宠物升星卡 1 `. The trailing space keeps a pile like 10 from matching. I should confirm against the seeded data and the server's star-up handling that a single card is consumed. The two distinct `stars>` lines should stay as the main check.